The Hours, Days and Months grids in the history window take their columns from whatever the bound data table happens to contain, and only fix up headers, date format and alignment after binding, by position. Because the columns auto-size to their content, the grids look ragged and do not fill the tab. I want each grid to always show exactly four columns, Period, Download, Upload and Total, with localised headers, the per-tab period format, right-aligned numbers and a wider period column. The columns should stretch to fill the available width, whatever the table's column order.

Today `initTab` sets only general grid properties: no add or delete rows, read-only, dock fill, and `AutoSizeColumnsMode.AllCells`. The columns come into being later, when `bindGrid` assigns `data.Tables[tableName]` as the `DataSource`. Auto-generation then builds one column per table column. `bindGrid` afterwards reaches into `grid.Columns[0]` through `[3]` by index to set header text, the period format and right alignment. That ties the display to the table's column order and count. Any extra or reordered column in the table would get the wrong header or format, or show up as an unwanted extra column. Sizing by content also leaves the grid narrower than the tab or uneven.

I want the columns to be the grid's own, built once at initialisation. In `initTab` I'll create four `DataGridViewTextBoxColumn`s and set each `DataPropertyName` and `Name` to "Period", "Download", "Upload" and "Total". Headers come from the same `Helper.getString` keys as now. Every column is right-aligned first, and then the period column is switched to left-aligned, given the per-tab format string and a `FillWeight` of 200 so it gets extra room. Setting `AutoGenerateColumns = false` stops binding from adding anything else. Changing to `AutoSizeColumnsMode.Fill` spreads the columns across the tab. Binding then needs only to set `DataSource`, so `bindGrid` goes away. The three format strings move to the `initTab` calls at the point where each tab is set up.

I could keep `bindGrid` and just switch its index lookups to name lookups, but that still depends on auto-generation and repeats the styling on every reload. Defining the columns once is simpler and separates layout from data. The catch is that the table column names must match these four names exactly. I still need to check how the `Hours`, `Days` and `Months` tables in `data` are built and confirm they use "Period", "Download", "Upload" and "Total". If a name differs, that column will bind to nothing and show up empty. In that case I would fix it at the table, or set `DataPropertyName` to match.

`AutoGenerateColumns` is a property WinForms doesn't show in the designer. Setting it in code before any `DataSource` is assigned is what matters. Since `initTab` runs during component initialisation and the loading code sets the sources later, the order should be right. The per-column alignment is set before the column is added to the grid, and the period column's overrides are applied afterwards by index 0. Both are fine, because the columns are added in a known order. A binding exception is still caught by the existing `Helper.ShowErrMsg` handler.

For testing, I'd open the window against data whose tables have these columns, possibly in a different order, plus an extra column. Each grid should show exactly four columns with localised headers and the right period format per tab. The period column should be left-aligned, the numbers right-aligned, and the columns should fill the width with the period column wider. Resizing the window should keep the columns filling the tab.